The PMIC's I2C address is written out as a bare 0x50 at every register read and write: the connection checks, the register grid, the bit-field controls, and the code that refreshes controls from the device. Meanwhile a named constant holding the same address sits unused next to the bridge field. Its name and comment do not say it is the PMIC's address. Anyone who needs to point the tool at a different address has to hunt down every literal and can easily miss one. The address should be defined once, under a clear name, and used everywhere.

Right now every I2C transaction to the MAX14745 hard-codes the device address. In this file the connection probes call `_i2C.i2c_Read((byte)0x50, (byte)0, ...)`. These probes run in the reconnect path that fires while `_maxConnected` is false, and again after `I2CBridgeSetup()` and after `CloseI2cBridge()`. The register-grid handlers also read with `(byte)0x50`: read-all, read-selected, write-then-readback and readback-only. So do the two bit-field helpers, one a read-modify-write and one a plain read-and-extract. The control-refresh code in another part of the class does the same with an untyped `0x50`. That makes a dozen or more copies of one magic number.

There is already a `private const byte AL94Addr = 0x50` beside the bridge field, but nothing uses it. Its comment only says it is a fixed bus address that should change together with the board it targets. The name AL94 is unclear and does not say it is the PMIC's address, which is probably why the call sites never adopted it. So the real problem is naming. A constant nobody recognises gets ignored, and the literal spreads.

I could wire the existing `AL94Addr` into every call and leave it there, but that keeps an unclear name on the most important constant in the class. I could instead make the address a settable field or read it from the UI. That is more than anyone has asked for, though, and it would change behaviour if a user set it wrongly. Renaming the constant to `DeviceAddr` keeps it compile-time and keeps the value 0x50. The comment should say plainly that it is the PMIC's I2C address and that every register read and write goes to it. Then I replace each literal with it. Behaviour stays byte-for-byte the same.

The casts need care. The old calls pass `(byte)0x50` in some places and a bare `0x50` in others. `DeviceAddr` is already a `byte`, so its cast goes away. In the connection probes the register argument `(byte)0` can become plain `0`, because a constant int that fits in a byte converts implicitly. The `(byte)address`, `(byte)regIndex` and `Convert.ToByte(address)` conversions on register indices stay as they are, since those are runtime ints. I must not touch the register argument of the bit-field read-modify-write, or the mask and shift logic around it. Only the first argument changes.

Two things stay exactly as they are. One is that `_maxConnected` is overwritten by each read in the refresh loops. The other is the `out _i2cBridgeConnected` overload, which is used only by the connection probes. After the rename I should search the whole project for any leftover `0x50` that means the device address, and for any remaining reference to `AL94Addr`, which would now fail to compile. I also need to tell those apart from any unrelated `0x50` register value, if one exists.

For a test, I would stub the I2C bridge and record the address of every read and write. Then I would drive connect, refresh, single-register write and the bit-field updates, and assert that every recorded transaction targets 0x50 and nothing else. That pins down that this refactor changes no bus traffic. It also means that if the constant changes later, every call site follows it.